Two problems in the WPF test domain. First, text lookup for content controls breaks when the Content is neither a string nor a visual: it is treated as a DependencyObject and the cast fails. Second, subitem rectangles reported on screen are offset, because the stored rectangle is mapped from the wrong element. Recorded text and click positions should match what the user sees.

When getting the text of a content control, the code checks whether Content's type name is "System.String". If it is not, it casts Content to DependencyObject and walks its visual children looking for a TextBlock. Any other content fails that cast, such as a boxed number, a plain data object or an enum. The right test is whether the content actually is a DependencyObject. Everything else then goes through the ToString path the comment already describes. Null content probably still needs a look, since the ToString call would then throw. I am not changing that here.

For subitem bounds, GetSubitemRect returns a rectangle relative to the item that holds the UI element, but the location is mapped to screen coordinates through the UI element itself. Inside a list, that shifts the rectangle by the element's offset within its item. I will walk up the visual tree to the nearest ListBoxItem and map through that, falling back to the element when none exists. Tests should pin down correct screen bounds for a subitem nested inside a ListBoxItem, and text lookup with non-string, non-visual content.